When stock history is requested with the weekly range, the result does not go through the dated history lookup the way daily, monthly and yearly requests do. Weekly requests should return one data point per week, starting at the stock's start date. That keeps weekly charts consistent with the other ranges.

In the method that builds a StockDataSummary for a stock, the branch that calls GetHistoryAsync(stock.Symbol, range, startDate, endDate) is entered only for a fixed set of range options. That set is Daily, DailyHighLow, DailyHighLowClose, Monthly, Monthly12, Yearly10 and Yearly. Fn.RangeOption.Weekly is not in the set, so a weekly request falls through to whatever handling follows, and it never gets history built from the stock's StartDate and EndDate. I want to add Weekly to the same condition rather than give it a separate branch. The existing history path already takes the range as an argument, so this is the smallest change that fits the pattern.

I still need to check that GetHistoryAsync, and whatever it calls, actually produces weekly steps for Weekly. It must not fall back to a daily or monthly step. A test should fetch weekly history for a stock and assert that the value dates run from StartDate in seven-day steps for the expected count. It should also check the first point and that no week is skipped.